Two NGUI helpers do not behave as Lua scripts need them to. Today `UIWrapPageView.MaxPage` is only set once from C# before the view lays itself out. Lua code needs to set it, including changing it later on a live view. When the count grows, the view should stay on its current page. When it shrinks below the current page, the view should return to its first page and its content position. `AnimationSpProgress.StartMovie` should accept a plain Lua function as its callback. It should stop the sprite's fill exactly at the target value instead of running slightly past it.

The page-view test helper currently assigns `view.MaxPage` from C# right after adding the component, before the first frame. Nothing checks what happens when Lua sets it, or when it changes after the pages are built and the view has moved. I want the helper to set `MaxPage` from the Lua chunk that also wires `OnPageRefresh`. Then the existing paging assertions prove the property is reachable through the binding and behaves the same as before. Setting it after layout probably needs the setter to re-check the current page, not just store the number. I'll look at how `CurrentPage` and the pages transform are kept in step.

The rule I'm pinning down is simple. Raising the count leaves `CurrentPage` alone, so going to 4 while on page 3 keeps 3. Dropping it below the current page sends the view back to page 0 and puts the pages container's `localPosition.x` back at 0. I don't want to clamp to the last valid page instead. Jumping to the first page matches where a freshly built view starts. It also avoids half-built wrap positions near the end. The boundary case is a current page equal to the new count, which is already out of range, so it also has to reset. I'll check the comparison in the setter carefully.

For `AnimationSpProgress`, the old test called `StartMovie` from C# with a `LuaFunction` fetched by name. It also tolerated a final fill between 0.5 and 0.54, which means the last frame probably overshoots the target. The test should call `StartMovie` from Lua with an inline closure. That proves the wrapped method takes a Lua function for the callback. The test should also assert the fill equals 0.5 exactly once the movie ends, with the callback run once. The clean fix is to clamp the last step to the end value rather than loosen anything. The midpoint check of one third after nine frames must keep passing, so the interpolation itself shouldn't change.